Number formulas on stamps and sheets, the documentation numbering and the sheet-or-document number, need to look up a number by the family the property is being evaluated for. Today the evaluation context only carries the parameters and a generated id. The formula cannot tell which family it runs for, so these numbers cannot be resolved.

In the concurrent property instance value provider, when a field holds a formula, I build an ExpressionEvaluationContext from the parameters and the generated id of the root path element at the depth where the formula was found. The field's own family, fieldId.FamilyId, is known at that point but never reaches the evaluator. The numbering functions need that family as the key into the numbers dictionary. I could pass the family through as an extra expression parameter, but that would change every formula's parameter layout. Carrying it on the context keeps the parameter lists index-aligned and untouched.

So the context gains an optional Optional<FamilyId> argument, defaulting to none. Compile-only callers and Empty stay as they are. Here I pass fieldId.FamilyId itself, not the root element, because the number belongs to the field's family. A test through the started application's evaluator should check three things. A family present in the dictionary yields its number. The sheet-or-document function returns a non-empty manual number in preference to the automatic one. A family missing from the dictionary yields an empty string.